The plotting wrappers use opaque local names. In PlotProgressDialog, the constructor's dispose-on-failure guard is called `flag`, and OnEndSheet keeps the incremented sheet counter in `num`. Readers have to work out what each one means. Rename them after their purpose, consistently across the plotting wrapper classes, without changing any behaviour.

The PlotProgressDialog constructor sets a boolean to true as the last step of its try block. Its finally calls Dispose(true) when the value is still false, so a constructor that throws disposes the half-built object. The same pattern appears in the form's constructor, in the device-name wrapper, and in both PreviewEndPlotInfo constructors, each time with the name `flag`. I'll call it `constructed` everywhere, so the guard reads as what it records. OnEndSheet resets the sheet progress bar, increments `m_sheetPrint` through a temporary, and returns early while that temporary is `<= m_sheetCount`. Only after that does it call OnEndPlot. `nextSheet` says what the temporary holds.

This is a rename only. I'm keeping the `<=` comparison, the temporary, and the finally-based disposal as they are. I'm not folding the increment into `++m_sheetPrint`, so the change stays clearly behaviour-neutral. Existing tests should be enough. A useful check is that OnEndPlot is still called only once the sheet count is passed, and that a throwing constructor still disposes.